The Frustum type now takes its corners as two sets of four points, so version-1 frustum records no longer load through the old eight-argument call. Version-1 data still has to read back into the same frustum it was saved from, because existing stores hold these records.

The version-1 branch of the frustum reader builds a Frustum by passing eight values from SerializationMath.ReadVector3D(br) straight to the constructor as separate arguments. The constructor now takes two groups of four points, probably the near and far corner sets, so that call no longer matches. I keep the byte layout exactly as it is: still eight vectors, read in the same order. I split them into two four-element arrays, the first four reads and then the last four. C# evaluates array initializers left to right, so the stream is consumed in the same order as before. Reordering or naming the points would only add risk.

The version-2 path and the rejection of other versions stay as they are, although I still need to check that version 2 builds its frustum the same way. The other places that construct Frustum also need updating to the grouped form. A test should write eight distinct vectors in version-1 format and check that the first four land in the first group and the last four in the second, in order.